The scripted host can press keys, step the engine and submit buttons, but it has no way to report what the scene is showing. Checks on the title-screen badge lights, the campaign progress text and the speedrun overlay therefore cannot be made. A command that prints what a named object and its visible children display is needed.

The command dispatcher in Host handles a few named words, such as the one that calls Engine.Step. Every other word is parsed as a KeyCode and pressed. Nothing reads state back. The scene now has badge lights that swap the "Off" material for a "Lit" override, a "Beaten" marker, a "Campaign Progress" TextMesh, and a "Speedrun Overlay" with a timer Text. To check these from a script, I'll add a "show" case. It joins the remaining words with spaces, because names like "Speedrun Overlay" contain spaces. It then calls a Show(name) method. Show uses GameObject.Find and logs a warning when nothing matches.

Show walks GetComponentsInChildren<Transform>(). With its default arguments this probably skips inactive objects, so a timer that is still disabled simply doesn't appear, and that absence is itself informative. Each line is the path relative to the target, then a colon, then either the text or the comma-joined sharedMaterials names. The target itself prints under its bare name. Text and TextMesh are checked first. A TextMesh probably comes with a MeshRenderer, so checking the renderer first would print a font material instead of the string. A test should pin down this output: the relative paths, the text taking precedence over materials, the material list order, and the warning for an unknown name.